When a party name contains characters such as &, < or >, the XML this code builds for that party is malformed and fails to parse downstream. Names like "Smith & Sons" must be written so that the resulting XML stays well-formed and the name survives as entered.

The builder appends each field with AppendFormat into a tag pair, inserting the raw string value. For NAME that value is free text, so an ampersand or angle bracket is written straight into the markup and breaks the XML. System.Security.SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities and fits into the existing AppendFormat call without changing how the string is built. I prefer it over moving the whole method to XmlWriter, which would be a larger rewrite for one field. The other fields (ENTITY_IDENTIFIER_CODE, IDENTIFICATION_CODE_QUALIFIER and so on) are probably short codes, so I leave them as they are for now. They are still worth checking later.

Escape is only reached inside the IsNullOrEmpty guard, so an empty or null name still produces no element. A test should feed a name like "A & B <Co>" and check that the output parses as XML and that the parsed NAME value equals the original string. Another test should confirm that a name with no special characters comes out unchanged.